Across the controllers, many methods declare a local, initialise it with a fresh object (a new WorkForm, WorkFlow, WorkFlowInfo, DataSet, ArrayList, List, or an empty string), and then overwrite it on the very next line with a service lookup or a property read. The placeholder objects are never used. They add clutter and allocations, and they make readers wonder whether the default instance matters. I want these declarations collapsed so each variable is set once from its real source. Behaviour, queries and view data must stay exactly as they are.

In this controller the same two-step pattern repeats everywhere. GetInnerHtml starts html as an empty string and then reads InnerHtml from WorkFormService.Get. SaveInnerHtml creates a new WorkForm and then replaces it with WorkFormService.Get. The pg_tables check builds a new ArrayList and then takes the result of FindIListTBySql. In the workflow view methods, WorkFlow, WorkForm, WorkFlowInfo, DataSet and the approvals IList are each created with new and then assigned from a service call or a navigation property. None of these first instances is ever read, so each one is an allocation and an extra line.

The fix is to merge each pair into one declaration with the real initialiser. The other approach would be to keep the placeholder as a fallback when the service returns null. But every existing site assigns the service result straight away, so no fallback exists now, and adding one would change behaviour. For example, a null from WorkFlowService.Get would start yielding an empty WorkFlow instead of failing where it does today. The merged form keeps the current behaviour exactly, including the later null checks on ilsqlcheck and workFlow, which only make sense if the variable holds what the service returned.

One spot needs more care than a plain merge. In the two methods that render a work item by WorkFlowApproveID and DataID, the string sql first holds the table name "JEWorkForm_" plus wr.ID and is then reassigned to the full select statement. Merging that would mean putting the concatenation inline. I would rather give the table name its own local, tbname, and build sql from it. The SQL text stays identical, SqlEscape(DataID) is still applied to the id value, and the variable no longer means two different things. The name tbname is already used nearby for the same purpose.

I also need to leave some initialisations alone. The WorkForm wr = new WorkForm() in those view methods sits before an if (workFlow != null) branch that probably assigns it only conditionally. If workFlow is null, wr.ID is still read when the table name is built, so that default instance is actually used and has to stay. Likewise, WorkFlowInfo wi = new WorkFlowInfo() in the create path is presumably filled in afterwards rather than replaced, so I leave it as it is. Declared types also matter: workFlowApproves stays typed as IList even though it used to be created as a List<WorkFlowApprove>, so calls like Count keep working unchanged.

The same cleanup is worth doing in the sibling controllers that use this pattern. That covers the pending-work list, MyFlow and the approve listing, the SelectNextStep and approval handlers (including casting loop items straight to WorkFlowApprove), the version lookup, the GooFlow save and the MenuRole loops. There is also a redundant HttpCookie cast on Request.Cookies and an unused netuser list that I can remove while I'm there. These edits are mechanical and independent, but doing them together keeps the style consistent.

Since behaviour must not change, tests should check what each touched action produces rather than how. The HTML content, ViewData entries and generated SQL for a given WorkFlowApproveID and DataID should match what they are now. The table-existence branch in SaveInnerHtml and the create path should still pick the same branch for both an empty result and a non-empty one. A null workFlow in the view methods should still fall back to the default WorkForm's ID when building the table name.